The middle package tier is now called Standard instead of Medium. Code that turns a stored tier number into a package version, and code that applies per-tier settings, still uses the old name. It must use the new one so the service builds and selects the right tier.

In this service, two switch statements map an integer to a PackageVersionEnum: 1 gives Light, 2 gives Medium, 3 gives Premium, and anything else falls to a default. The settings routine compares BureauGeneralVersionSettings.CurrentPackageVersionEnum against each tier and calls MediumVersionSettings for the middle one. The enum member is being renamed to Standard, probably elsewhere in the data enums, so every Medium reference here has to follow. I swap the references and leave the numeric mapping alone. Value 2 still means the middle tier, so stored settings keep working.

I keep the MediumVersionSettings method name for now. Renaming it would be purely cosmetic and would widen the change, though it may be worth a later pass. Other projects that compare against the enum, such as the integration layer that imports this namespace, still need a check for leftover Medium references. A test should confirm that input 2 maps to Standard in both switches, and that a current tier of Standard triggers the middle-tier settings.